The mapping output puts every element it writes (EB, REF, DTP and all the F-numbered fields such as F1250, F26, F374 and F900) in the wrong XML namespace. The consumers and schema that read this EDI-XML expect the 2014 edixml namespace under a different vendor domain. Because qualified names do not match, readers skip the elements or fail validation, even though the local names and values are correct. Every element the mapping emits should be in the expected namespace. Element order, which elements are optional and how values are copied should stay exactly as they are now.

Every output element in these sequence enumerators is built the same way. The code calls Core.CreateElement with a QName from Core.CreateQName, giving a local name and a hard-coded namespace URI string. The content is the string value of the first matching child, boxed. Each state in a MoveNext switch yields one element, increments pos and returns true. Optional fields are skipped by jumping to a later state when their source is empty. The namespace URI is the same literal in every one of these calls, and it is the wrong one. That is the whole defect. Local names and values are fine, but anything matching on qualified name sees none of them.

The literal is repeated per element and per file. The fix is to change the URI in every CreateQName call that builds output. That covers the field enumerators here (F1250, F1251, F1068, F1067, F1109, F1066, F26, F659, the F1073_1/F1069/F875/... group and the F374/F1250/F1251 triple). It also covers the sibling files that build EB, REF and DTP, the N4-derived address fields, and the F900/F559/F901 group. Nothing else in those calls changes.

The repetition suggests pulling the URI into one shared constant. I am not doing that now. The files already differ in style: some use verbatim strings, some use extra spacing, some fully qualify Dalnezo.Functions.Core. Adding a shared symbol would mean every file references it and the change would be wider than needed. A direct literal replacement keeps each file in its current form, and the behaviour is easy to check with a search. The cost is that I must not miss any occurrence. The main risk is a partial change. If even one element is left in the old namespace, the output mixes two namespaces. That is arguably worse than today, because it would fail only for some documents, depending on which optional fields are present.

The input side should be checked too. The FilterElements calls here match by local name only ("F1250", "N4", "F352" and so on), so reading the source is not affected by the output namespace. Other files may filter the input with a namespace or compare against the old URI, so a search for the old URI across the project still needs doing. Any XSD or schema file declaring the old target namespace probably needs the same change, or validation downstream would still fail.

Behaviour apart from the namespace must stay identical. The state transitions, the conditions that skip empty optional fields and the pos counting stay as they are. Position counts only elements actually yielded, so if only F1251 and F26 are present it ends at 2. Also unchanged is the rule that only the first of several same-named children is copied. The F374 enumerator filters var1_current directly rather than the First of an enumerable, and that distinction stays.

A test should run a representative input through the mapping and assert that the output root and every descendant element carry the new namespace URI. It should also check that the old URI appears nowhere in the serialized result. It should cover a case with optional fields missing, to confirm skipped states still skip and the remaining elements keep the new namespace. It should also compare local names, order and text values against the current output, so that the namespace is the only difference.